The microphone controller currently sits on the same GameObject as the pet's animation controller, in both the game's startup scene and the test scene. When the pet plays a voice clip, that clip takes over the shared AudioSource and stops the microphone's recording playback, so talking back to the pet breaks. The microphone should run on an object of its own in every scene, and the talking-back tests should not have to build that setup themselves.

At the moment the scene bootstrap creates "Pet" with both GLAniController and GLMicController, so they share one AudioSource. The speak clip stops the pet's own sound right after playback starts, which cuts off whatever the microphone is playing. The talking-back tests handle this locally with an OwnMic callback. It destroys the shared Mic and adds a fresh GLMicController on a new "Mic" GameObject, passed through a Boot(Action<string>) overload that sets OnRoom. That is a workaround living in the tests, not a fix. The real startup scene in Program still has the broken layout.

I'll fix the layout where the scenes are built. Program will create a separate "Mic" GameObject, and so will the shared test scene setup, which also points Mic at it. The pet stays with only GLAniController. Once that is in place, OwnMic and the Boot(Action<string>) overload have no purpose here, and the three talking-back tests can call plain Boot(). I need to check that nothing else relies on GetComponent<GLMicController>() on the pet object, or on that Boot overload. The existing assertions should still pin the behaviour down. A test boots into LISTEN, reaches RECORD, then plays back with the mouth following. Nothing gets recorded with sound off or while asleep, and there is no listening while a sound or reaction plays. Those tests now exercise the shared scene setup itself.